Clean up confusing and misspelled identifiers across the game scripts. In the tutorial coroutine of EnemyCreateControl, a local integer is named `Enemy`, which reads like a type or object rather than a count of balls passed to the tutorial spawn. Rename such names so the code reads clearly. Gameplay behaviour must stay exactly the same.

In the tutorial coroutine, a local int named `Enemy` starts at 5. It is passed as the third argument to `TutorialEnemy(1, currentscore, Enemy)`. It is checked against 8 to choose between showing `VertlineMove` and `HorizlineMove`, and to decide, when `EnemyNum == 0`, that the tutorial is done and `isFirst` is saved to PlayerPrefs. After each pass it is set to 8. The name `Enemy` is misleading next to `EnemyNum` and the class name, and it hides that the value looks more like a ball count. I'm renaming it to `ball`. Its scope is local to the coroutine, so only uses inside that method change and no other file depends on it.

This is the same tidying as the misspellings elsewhere: `Thurnderstruck`, `GuestureDown`, `OnGesTureDown`, `RePeat`, `LinePoss`, `FramePerTime`, `DesTroyLine`. One of those needs care. `DesTroyLine` is started by a string through `StartCoroutine`, so that string must be renamed along with the method. A check should confirm that the tutorial still moves from the horizontal line to the vertical one and still ends as it did before.